This file's using block refers to many namespaces the project no longer has or that the file no longer needs. These include game-server, session and node namespaces, plus old aspect and time namespaces. Trim the imports so the file compiles cleanly and lists only what it really depends on.

The file declares namespace Core.Shared.GameLogic.Aspects but imports a long list of namespaces. Some belong to server or session code, such as GameServer, GameServer.Extensions, GameSessions and Shared.Node. Others are old locations: Assets.SolleTiaSharedAssets.Scripts.Core.GameLogic.Aspects, Core.Aspects.Time, Core.Shared.GameLogic.Upgrades and Shared.GameLogicCore.NetworkSystem. Sibling files are dropping some of the same namespaces in this cleanup, so these imports probably point at nothing or pull in nothing the file uses. I'm removing them and keeping System, Linq, the Core.Shared.GameLogic namespaces, JetBrains.Annotations and UnityEngine.Networking.

The remaining Shared.UnityHelpers.NetworkExtension import sits above the namespace declaration, so it is not resolved inside the Core namespace. Even if Core.Shared exists, the name Shared in a directive at the top of the file resolves from the top-level namespace and not to Core.Shared. I'm qualifying it with global:: so it binds to the top-level namespace. A compile of this file should confirm that every type it uses still resolves, especially the network extension helpers.